The evaluation form's rate check has no form-level place to keep its result between checks, so the invalid state is lost from one check to the next. The evaluation, fitness report and template forms should each remember whether the last rate (or grade/rate) check failed.

Right now NF_Eval carries a private SendMessage declaration whose comment says it lets the multiline boxes count and locate their wrapped lines. It has no field that holds the outcome of a rate check. The validation code probably expects such a flag, so I want a private Boolean on the form that stays set between checks. Keeping it private and per form, rather than in a shared module, keeps one open form from affecting another. NF_FitRep, where the check covers grade/rate, and NF_Template need the same field.

I'm dropping the SendMessage declaration in the same place. I still need to confirm that nothing in NF_Eval calls it, or that another declaration in the partial class covers those calls. The same check applies in NF_FitRep, where the EM_GETLINECOUNT and EM_LINEINDEX constants stay. Separately, the Word spell-check setup switches to CreateObject for "Word.Application", and the "MS Word must be installed" message stays. A test should show that an invalid rate sets the flag, that a later valid rate clears it, and that each form keeps its own value.